When a Firebird or MySQL connection fails, for example because of a wrong password, GetConnection blows up in the test host. After its three attempts it tries to show LastErrorMessage in an error box, and that box needs WPF, which cannot load there. The tests currently treat the resulting "PresentationFramework" exception as the expected outcome. That pins down an accident rather than real behaviour. A failed connection should report its error and simply give the caller no connection. The tests should say exactly that. The Firebird test class should also be trimmed to the scenarios it still needs to own.

Today the Firebird wrong-password test loops over a few bad parameter sets and builds a FirebirdDbManager for each. It wraps manager.GetConnection() in Record.Exception and asserts that the message contains "PresentationFramework". The MySQL test Errors_WrongPasswordIsRefused does the same with MySqlServerDbManager. Both tests carry a comment explaining why. GetConnection tries three times and then shows LastErrorMessage in an error box built on WPF. WPF cannot load in the test process, so the error box itself throws. In other words, the assertion only confirms that the UI layer is unreachable, not what the connection code does.

The behaviour I want to hold the code to is simpler. GetConnection retries, shows or records LastErrorMessage, and returns null when no connection could be made. So both tests should assert Assert.Null(manager.GetConnection()). The existing checks on LastErrorMessage stay: NotEmpty for Firebird, and Contains "Access denied" for MySQL. The old comment becomes a one-line description of the real contract: three tries, show LastErrorMessage, give no connection.

For that assertion to pass, showing the error must no longer throw when WPF is absent. That is a change in the manager or error-display code rather than in these test files. I still need to look at how the managers surface LastErrorMessage after the retries. Both the Firebird and MySQL paths have to end in a null return instead of an exception escaping. If only one of them is fixed, the other test will fail with the PresentationFramework message again, so I am updating the two together.

Edge cases matter here. The Firebird test covers more than a wrong password. It also includes parameters pointing at a missing database, including a case using the real password from TORLATRA_FB_PASSWORD. Each of those must also yield null with a non-empty LastErrorMessage. I only assert NotEmpty for Firebird because the exact server text differs between "missing file" and "bad credentials". For MySQL, "Access denied" is stable enough to keep the stronger check. The tests also must not hang waiting on a modal box that never appears. Returning null after the retries avoids that.

Separately, I am removing a group of tests from the Firebird class. They are the browse-with-row-limit and grid edit test (J6_J22), the transaction commit/rollback test (J10), the SQL prototype strings (J21), create/edit from a TableDefinitionType (J23), truncate/drop including the all-tables variants (J25), and tables-by-column-name (J29). J24 for columns, indexes and primary key stays, along with the tests around it. Before dropping the others I want to check whether equivalent coverage exists elsewhere for this provider. Otherwise behaviour like EndTransaction(false) discarding an insert, or MaxRecordsToFetch limiting ExecuteSQL to 2 rows, would go untested. That still needs a look. The helpers CreateItems and Count remain in use by the surviving tests, so they stay.

What the error tests should pin down is precise. A failed GetConnection returns null rather than throwing. LastErrorMessage is populated afterwards. For MySQL, that message carries the server's "Access denied" text. None of these assertions should depend on whether a UI assembly can be loaded in the test environment.